The Vigil Client stores its settings under several different vendor registry keys. Some code uses "Software\ZenleBex\...", some "Software\Example Vendor\..." and some "Software\CSI Tech\...". As a result, a value written by one part of the client or by the DVR is not found by another part. For example, the main-interface flag and the DVR GUID are looked up under different vendors. All client and DVR registry access should use a single vendor key, "Software\ZENLELIX Tech\Vigil Client" and "Software\ZENLELIX Tech\Vigil DVR", so that settings are actually shared and respected.

The startup settings class reads every registry-backed client option from "Software\ZenleBex\Vigil Client" under HKCU (ClientAllowMultipleInstances under HKLM as well), and the DVR options (UseClientAsMainInterface, KioskModeEnabled, KioskModeDisableClientControlBox, KioskModeDisableClientMinMaxBtns) from "Software\ZenleBex\Vigil DVR" under HKLM. SaveImpl writes back to the same ZenleBex client path. Elsewhere in the client, the same logical keys are spelled with other vendor names. MDIForm1 reads DVRGUID and writes ClosedInFullscreenMode under "Example Vendor". QuickExport and the main-UI DVR status code use "CSI Tech". So the pieces do not agree on where a setting lives.

The cause is the vendor segment of these paths, written inline in dozens of places with three different spellings. The fix is to make that segment "ZENLELIX Tech" everywhere. In this file, that means each ReadRegKey and WriteRegKey path in Load and SaveImpl. The same rename also has to go through the other files that touch these keys: VCM version reporting and the VCMIgnoreVersion subkey, the settings export and import code with DESTINATIONS_KEY, QuickExport's LastExportDestination, and the DvrClientAsMainInterfaceUserChanged handling. Any remaining files still need a search for the old spellings.

The repetition suggests pulling the root path into a shared constant, and that would prevent this drift from coming back. For now I am keeping the literal strings and only swapping the vendor name. The change then stays a mechanical, reviewable rename across many files, with no change in which keys, value names, defaults or parsing rules apply. A constant can follow separately. I am not adding a fallback that also reads the old vendor keys. Whether existing users' values under the old paths need carrying over is a question for the installer side and still needs a look.

Within this file, the multi-instance logic needs the most care. It probes HKLM and HKCU for ClientAllowMultipleInstances with the "notexists" sentinel. If the two disagree, it copies the real HKLM value into HKCU, and then decides from HKCU alone. All five paths involved (two probes, the re-read, the write, the final read) must carry the same new vendor name. If one were missed, the copy would go to a key that is never read. The SaveImpl sync of ClientAllowMultipleInstances to HKCU has to match too. The kiosk control-box and min/max settings depend on KioskModeEnabled.Value already being initialized from the DVR key. The order stays as is, and only the path changes. The registry value name SnapLayoutPreferEvenSquares stays spelled as it is, and so does every default ("0", "-1", "1", "20", "180" and the others).

The value semantics are untouched. UseClientAsMainInterface is still on only for exactly "1". AutoLogonEnabled, StartupFullscreen and similar flags are still on only for "-1". DigitalPTZOnStart is on unless the value is exactly "0". The aspect ratio still has commas turned into dots before invariant parsing. Any ini-backed settings are untouched.

A test should seed values under "Software\ZENLELIX Tech\Vigil Client" and "...\Vigil DVR" and check that Load picks them up. It should also check that values left only under the old ZenleBex path are ignored and defaults apply. A save followed by a load should round-trip through the new path. The multi-instance case is worth its own test: with the value present only under HKLM, it should be copied to the HKCU new-vendor key and honoured. It would also help to grep the whole solution for "ZenleBex", "Example Vendor" and "CSI Tech" afterwards, so that no registry path is left on an old vendor name.